The round-fight tier-reward test in the arena tests drives the game with the role's default team, but the round fight needs a team of five servants. The arena test should start from a role that has five servants, reusing the servant rows the lobby tests already define instead of duplicating them.

In LobbyTests, the FiveServants constant holds three extra ServantInPlayerPropertyList rows, each with battle values and learned skills, for the role's own file. Together with the role's existing servants they make the team of five that the round fight needs. The constant is private to LobbyTests. ArenaTests.RoundFightTierRewardsAndStages now starts the game through StartGame and taps into the JiangHu lobby. Its role file never gets those rows, so it lacks the five-servant team.

The arena test will switch to GameData.PlayFromMainCity, append the rows to role-T1.txt under GameData.LastRun, and replay with PlayAgain. To give it the rows, I make FiveServants internal instead of copying the string. A copy would drift whenever the lobby rows change, and internal access is enough because both test classes probably share an assembly. Nothing in LobbyTests itself changes. The arena test should still check that the Bronze week chest shows, that the tier shows Claimed after a claim, and that the Silver and Jade stage names appear, now with the five-servant file in place.